The public API's line-pattern types still convert silently into the core drawing pattern type, so the API surface stays tied to internal styling types. We want the API types decoupled, with each crossing to or from the core type stated in the code, and the API should still build and behave as before.

The nailboard setter reads the current `LinePattern` from the `OccNTwist` object into `hp`. It then stores `value` in an `LPattern` local. That assignment relies on an implicit conversion from the API pattern type, as the comment above it says. Once that conversion is probably gone, the line no longer compiles. I write the cast to `QUADATO.Harness.MathLib.Styling.LPattern` with the full name, so it is clear which pattern type is meant. The old value is still read before the assignment, so the storage command gets both values as before.

I could write a switch that maps each member by hand. But the two types are meant to share their underlying values, so a cast keeps the current behaviour at no cost. One edge case: an undefined numeric value passes through the cast unchecked, exactly as it does now. I also add a `Property` alias pointing at the API property type, because another import probably makes the bare name ambiguous.

The same explicit casts are needed in both directions in the other occurrence getters and setters, the settings, and the display-configuration items. A test should check that every API pattern value reaches the core as the same pattern and comes back unchanged.